When a user picks a root cause category in the analysis rule editor, the selection does not show until the rule is saved, and bound UI never hears of the change. The chosen category should appear straight away and raise change notification like other bindable properties.

Right now the RootCauseCategory getter returns AnalysisRule.RootCauseCategory, while the setter writes only to _rootCauseCategory and raises nothing. So a binding that sets the property reads back the old rule value, and the new choice shows only after Save copies _rootCauseCategory into the rule. Without a change notification, nothing in the view refreshes even then unless something else triggers it. I'll make the getter return _rootCauseCategory and call OnPropertyChanged("RootCauseCategory") inside the existing inequality check, so redundant sets stay silent.

Returning the backing field means _rootCauseCategory must be initialised from the rule when the view model is built. Otherwise the property would start out null for a rule that already has a category. That probably happens in the constructor above, but it still needs a look. Save presumably keeps writing the field to the rule. I'll also update the summary comment. A test should set a new category, check that the getter returns it before Save, and check that exactly one PropertyChanged for "RootCauseCategory" fires. Setting the same value again should raise nothing.